Each AddExtendedColumn overload on a table's column collection returns without doing anything. Calling it leaves the DataTable with no columns, so tables that the code builds this way come out empty. Every overload should add a column with the given name. It should carry the type, length and hide value that the caller passes. A value the caller leaves out should keep its default.

At present the four AddExtendedColumn extension methods have empty bodies, so the collection never gains a column. ExtendedDataColumn has matching constructors for each of these argument shapes: name with type, length and hide; name with length and hide; name with length; and name with hide. Those constructors are also being filled in so that they pass name and type to the base DataColumn and store length and hide. The natural fix is for each overload to build the ExtendedDataColumn that matches its arguments and hand it to columns.Add. Setting fields one by one after a bare constructor would duplicate logic those constructors already hold.

Omitted values should fall back to the defaults: a string data type when no type is given, a length of 0, and a null hide. For a test to read the values back, Hide and Length need getters, and those are being added alongside. The test should add one column through each overload and then cast the columns to ExtendedDataColumn. It should check the name, DataType, Length and Hide of each column in order of insertion.